When facts are inserted into the paragraph facts list, the code crashes with a null reference if any inserted item has no generated container yet, for example because it is not realised. All inserted facts should still end up selected, without an exception.

Right now, each fact in Facts is inserted into ListItems at the running index. Then the result of listBoxFacts.ItemContainerGenerator.ContainerFromItem is cast straight to ListBoxItem and IsSelected is set on it. The comment already admits the weakness. ContainerFromItem returns null when no container has been generated for the item, which probably happens when virtualisation leaves the item unrealised. The cast of null succeeds, so the crash comes when IsSelected is set on a null reference. That null-reference crash stops the whole insert loop partway through.

I'll use an "as" cast and a null check. When a container exists I still set IsSelected, as before. When it doesn't, I add the item to listBoxFacts.SelectedItems so the selection survives and is picked up once the container is realised. I keep the container route where it works rather than always going through SelectedItems, because that leaves the existing behaviour unchanged in the common case. SelectedItems.Add probably needs the list box to allow multiple selection, so I should check its SelectionMode. A test should insert more facts than fit on screen in a virtualising list box. It should check that there is no exception and that every inserted fact ends up in SelectedItems.